In the new-order form, the two live-quote labels are named backwards. The one called CurrentAskLabel displays the "Bid:" price, and the one called CurrentBidLabel displays "Ask:". Anyone reading or changing the quote-display code can easily update the wrong side. The quote dialog has the same inversion, and its bid label is also spelled CurrentBidlabel with a lowercase "l".

Each label's name should match the price it shows, and the spelling should be the same across forms. Traders must see no change: bid stays on the left, ask on the right, with the same colours and clearing behaviour.

When a tick arrives for the current instrument, the form checks oInstrument.cField. For 'B' or 'L' it writes "Bid: " plus the formatted value into CurrentAskLabel. For every other field it writes "Ask: " into CurrentBidLabel. CurrentAskLabel sits at (39, 20) and CurrentBidLabel at (123, 20), so on screen the bid shows on the left and the ask on the right. The layout is sensible. Only the identifiers are inverted, and every other use of the pair follows them: show/hide while waiting for dealer confirmation, the green/red ForeColor on a rise or fall, and clearing both texts when the instrument changes.

There are two ways to fix this. The first is to keep the names and swap which label each branch writes to. That would make the data match the names, but it would move the bid to the right and the ask to the left, which is a visible change for users. The second is to swap the identities: the label at (39, 20) becomes CurrentBidLabel and the one at (123, 20) becomes CurrentAskLabel, and the tick branch writes bid text to CurrentBidLabel and ask text to CurrentAskLabel. I'm taking the second option. It fixes the names without moving anything on screen. The Location and Size values stay with their screen positions, so both labels keep their size of (78, 17).

To keep the form truly identical, I also swap the Controls.Add order, so the control at each position has the same place in the collection as before. The add order probably affects z-order and tab order, so this matters. I'm also reordering the field declarations, the constructor calls and the paired Show/Hide/ForeColor/Text lines so Bid always comes before Ask. That is cosmetic, but it makes the pairs read consistently. Because the colour logic sets both labels to the same colour and the clear sets both to empty, the order of those statements has no effect on behaviour.

The quote dialog has the same inversion, plus the CurrentBidlabel casing. I'll fix it the same way. Its bid label stays at (32, 112) and its ask label at (125, 112), both sized (75, 20). Its comment that says 'B' and 'L' values go to CurrentAskLabel needs rewording to match. The rename will break compilation wherever the old casing is still used, which helps find stragglers. Any other forms that share this pattern still need a look.

The fallback logic is unchanged. 'A' is tried before 'P' and 'B' before 'L', and the existing comment explains that A and B are subscribed even when the lookup falls back to P or L. An 'L' tick still lands in the bid label, and anything that isn't 'B' or 'L' still lands in the ask label. The quote dialog still clears both labels and stops showing ticks while a quote is on the buttons.

A test should pin down the following. After picking an instrument, a 'B' or 'L' tick puts "Bid: " followed by the value at the instrument's precision into the left-hand label, named CurrentBidLabel. Any other field puts "Ask: " into the right-hand label, named CurrentAskLabel. A rise in value turns both labels green, and a fall or no change turns both red. Changing the instrument clears both labels. The waiting-for-dealer state hides both labels, and leaving it shows both again.